The test projects for issues #21, #22 and #23 each define their own web application factory. Each one starts the program on a separate Postgres database: the shared test database name with a suffix added, dropped before use. The three classes are the same apart from the suffix. This copy-paste makes every fix land three times and invites drift. I want a single definition that every per-issue database reuses.

FeszEsemenyekFactory, FeszEsemenyekLapokFactory and FeszEsemenyek23Factory all do the same thing. They build a connection string from WebFactory.ConnectionString with a suffix on the database name ("_esemeny", "_lapok", "_fesz23"). They switch to Development with the PostgresStandIn provider and point both DefaultConnection and LogConnection at that database. InitializeAsync calls EnsureDeletedAsync and then touches Services to start the host. The suffix string is the only real difference. I'll turn the #21 class into an abstract SuffixedWebFactory that takes the suffix through a primary constructor, and make each issue's factory a one-line subclass that passes its suffix.

ConnectionString is a static readonly field today. A static can't depend on a constructor argument, so it becomes an instance property initialised from the suffix. Any test that reads FeszEsemenyekFactory.ConnectionString statically would stop compiling, so I still need to check the call sites. They probably get at it through the injected fixture instance instead. The class names stay the same, so the IClassFixture declarations keep working. The #22 and #23 files may end up with usings they no longer need. The existing test suites are the check that each fixture still gets its own freshly dropped database.